After choosing Log out, the app restarts and the stay-signed-in profile signs straight back in, so the user cannot actually sign out. A restart after a crash or similar event should also come back signed in as the same user. Both need fixing.

In RestartReason, Manual is an alias of UserRequest, the same value as SIGN_OUT. So a restart for Log out hands RestartHelper.Init a reason equal to Manual. That is probably the plain-start case in which LoginViewModel.IsAutoLogin lets a stay-signed-in profile sign in by itself. The login window's switch that picks the profile matching RestartHelper.UserName only checks Cred, Brand, CredFile, Dispatchers and AutoLogin. Those look like members that no restart path produces, though I still need to check who sets them. The result is that a crash restart probably never reselects the user.

I'll make Manual an alias of None, so it means a plain start and no longer matches a sign-out. I'll remove the unused trailing members and point the switch at the real system-initiated reasons: HasCrash, UpgradeVersion, MultiSessionChanged, SiteMoved and CannotGetOutputDevice. Removing members at the end leaves the numeric values of the others unchanged, but Manual's value moves, so I need to check whether PrepareArgs writes the reason to the command line by name or by number. Any other references to the removed names need a look. A test should call PrepareArgs and then Init for SIGN_OUT and check that the reason isn't Manual and that no user name comes through. It should also check that OnCrash comes back as HasCrash with the signed-in user's credentials.